When I move a group of pictures to another group and then press Undo, the pictures come back to the album list, but their files are missing from the album's temporary data folder. The restored entries point at files that no longer exist there. Undoing a group move should bring back each picture together with its file under its original name, so it can still be displayed.

CopyOneFile puts SrcPath into DestFolder under DestName. When CopyOrCut is MM_Cut, it currently calls IO.File.Move if the destination is missing. If the destination already exists, it clears the source's attributes and deletes the source. Either way the file at the original name is gone after a cut. The undo for a group move probably only restores the album entries and expects to find the photo under its old name in the temp data folder, so it finds nothing. Rebuilding the file during undo would mean tracking where each file went. It is simpler to stop deleting the source here and always copy. Cut then differs from copy only in what the caller does with the list entries. The cost is that leftover files stay in the source folder. Any cleanup that needs to run there should be checked before relying on it.

Some behaviour stays as it is. If source and destination resolve to the same full path, the function returns True. An existing destination is still not overwritten. The result is still whether destPath exists. I'll reword the summary comment to match the new behaviour. A test should move two pictures to another group, confirm the list is empty, undo, and check that the names come back in order and that each file exists in GetAlbumTempDataFolderPath(0).